IsNumeric starts by running three throwaway conversions (int, long, double) inside try/catch before it does the real check. Those conversions swallow their own failures, so the pre-checks add cost and confusion without deciding anything. Make IsNumeric rely only on the parse-or-type check, with a comment that says this plainly.

Right now IsNumeric calls ConvertToInt, ConvertToLong and ConvertToDouble in turn, each in its own try/catch that returns false. The doc comment admits the converters swallow their own errors and return 0, so these catches fire only on exceptions that escape the converters. The answer really comes from the later logic. A string has to pass a culture-aware double.TryParse, and any other value has to be of a numeric type. The pre-checks mostly waste work and hide what the method means. The same pattern sits in several sibling scripting classes with differently named helpers. Those all need the same edit and the same comment so they stay consistent.

I am not rewriting the converters to throw. That would change every caller. Instead I remove the three blocks and reword the comment to describe the remaining rule. One edge case remains: if one of the converters could throw for some input, for example through an unexpected conversion path, that input used to get false early. Now it falls through to the string or type check. I should probably confirm that those inputs still get the right answer. Tests should cover numeric strings in the culture, including thousands separators, non-numeric strings, boxed int, long and double, and a non-numeric object.